The customer form has two cancel routines, one for customer information and one for vehicle records, and they are the same except for which binding source and data table they touch. Every cancel button and the mode-based cancel path picks one of them. This duplication makes it easy for the two to drift apart when one is fixed and the other is not. I want one shared way to abandon an in-progress edit, restore the original values and return to the normal mode, used for both customers and vehicles.

Right now CancelKokyaku and CancelSyaryou each do the same four steps. They call CancelEdit on their binding source, call RejectChanges on the matching table in dsKokyaku, call ResetBindings(false) on the binding source, and then call SetMode(0). The only thing that differs is the pair of objects: BsKokyaku_Jyouhou with Kokyaku_Jyouhou, and BsKokyaku_Syaryou with Kokyaku_Syaryou. Callers include BtnNew_Can_Click, BtnKEditCan_Click and BtnSEditCan_Click_1, plus the branch that checks m_Mode == 3 to choose the vehicle cancel and uses the customer cancel otherwise.

I could keep both methods and have each forward to a shared body. That still leaves two names to maintain for no real gain. Instead I'll write one CancelEdit that takes a BindingSource and a DataTable, put a short comment on it, and have every call site pass the pair it needs. The strongly typed tables are probably DataTable subclasses, so they can be passed as they are. The order of the steps stays exactly the same, and so does the final SetMode(0).

The risk is passing the wrong pair at a call site, especially in the m_Mode branch. So each caller has to keep using the pair its old method used. Both old methods go away, and I need to check that nothing else in the project still calls them. A test should edit a customer row and then a vehicle row, cancel each one through its button and through the mode-based path, and confirm that the field values return to their originals, that the other table is left alone, and that the mode goes back to 0.